When the updater runs msiexec to uninstall the old version, or runs the downloaded setup, it only checks whether the process exited with code 0. A non-zero exit is not reported. A failed uninstall moves on without saying anything, and a failed setup leaves the user with no message at all. The user should be told plainly when either step fails, using the same error messages as other failures. Exit code 3010 means success with a reboot required, and it should still count as success. A test should cover both failure paths.

Today the uninstall step sets UninstalledSuccessfully from ExitCode == 0 and then continues. The "could not be uninstalled" error probably only appears from the surrounding catch, so a failed msiexec never reaches it. The install step is worse. It shows "BackupChain was updated successfully!" and starts BackupChain.exe only when ExitCode is 0, and there is no else branch. A failing setup just falls through, and the user never learns anything went wrong. In both places the real error path is the existing catch, which probably builds the "could not be uninstalled!" and "could not be installed!" messages.

The smallest fix is to throw from inside each try when the exit code counts as a failure, with the code in the exception text. The catch blocks already format and show the error, so routing failures through them keeps the wording identical to other errors and avoids a second copy of the message boxes. I could instead add explicit RadMessageBox calls in new else branches. That would duplicate whatever the catch does and could drift from it. I also accept 3010 alongside 0, because msiexec and many setups return 3010 when they succeed but need a reboot. Treating it as failure would block valid updates.

On the test side, the zip-building code in NextUpdatesFromAZip writes the fake BackupChainSetup.exe, marks it executable, and packs it with 7za. I want to reuse it with a different script, so I'll move it into a helper that takes the script text. The existing test then passes its args-recording script. For the uninstall case, the new test uses "BackupChain" as the product, and I need to check that the msiexec stub exits non-zero for it. The stub log should show exactly "/quiet /uninstall BackupChain". The listener is bound to one port, so it has to be closed before serving the zip for the second run.

The second run serves a setup script that exits with 1. The test should pin down three things: a "BackupChain could not be installed!" message appears, the success text does not, and no BackupChain process has been started. That last check guards against the success branch being taken by mistake.